The login page calls `.ToString()` on the password box's value, which is already a string. It does this both in the empty-field check and in the user lookup query. This adds clutter and suggests a conversion is needed when none is. The login behaviour should stay exactly as it is, with the code reading plainly.

In `login_BTN_Click`, the guard checks that `userID_TB.Text` is not "" and that `password_TB.Password.ToString()` is not "". Only then does it set `error_TBLK.Text` to "Logging In..." and call `login()`. Inside `login()`, the `userQuery` over `context.users` matches on `userID.userID.Equals(userID_TB.Text)` and on `userID.password.Equals(password_TB.Password.ToString())`. `Password` is already a string, so calling `ToString()` on it returns the same value and adds nothing. The empty check and the match should behave identically without it. In the query it also makes the expression the LINQ provider sees simpler, since it no longer contains a `ToString()` call on the password box's value. I'm doing the same kind of tidying elsewhere: inlining throwaway temporaries around `Double.TryParse`, and the troop sums.

I'll drop the call in both places and leave everything else as it is. That means no trimming, no null handling and no change to the comparison. A test should confirm that the login logic is unchanged. An empty user ID or password must not start a login. Correct credentials must still find the user, and a wrong password must still match no row.